The online exam module no longer matches the reorganised Redirect enumeration. Its exit button and its per-question solution window still point at old flat entries, so it stays out of step with the rest of the project. It should send users to the home page and open the question-bank solution window through the new nested route names, consistently with the other modules.

Right now `btnCikis_Click` redirects with `redirect.URL(Redirect.AnaSayfa)`, treating `AnaSayfa` as a single flat value. The grid handler builds the solution-window URL with the fully qualified `BelteRio.SB.Enumeration.Redirect.SoruBankasi`, also flat. Other modules are moving to nested route members, such as `Redirect.AnaSayfa.Default` and `Redirect.SoruBankasi.Menu_*` names. If the enumeration has been reshaped like that, these two references probably no longer resolve to the intended route.

I will point the exit at `Redirect.AnaSayfa.Default`, as the other home-page redirects now do. For the solution window I pick `Redirect.SoruBankasi.Menu_SB_Vitamin`, which the sibling online-exam page also uses for the same button. That keeps both exam screens opening the same window. I also drop the long namespace prefix and use the short `Redirect` name. I still need to check that it resolves to the right type in this file. The `&ID=` and `&SKSID=` query suffixes stay unchanged. A quick check should confirm the exit lands on the home page and the popup opens the solution view with the selected question ID.